The plan handler has several problems. The list action returns every user's plans when no logname is given. Searching plans by keyword fails on the address field. Editing a plan always resets its state to "计划中", so a finished or cancelled plan loses its status. Any caller can edit or delete any plan just by knowing its id. A plan should only be listed, edited or deleted for the user who submitted it. Editing should leave the state alone. Keyword search should match the stored address as well.

Today the list action builds `str_manwhere` from `logname` only when it is present. When it is missing, the string is empty, so the query runs over all of `tbl_plan` for the chosen time range. The keyword filter in `str_timewhere` searches a column called `address`. The update statement in the same handler writes to `Adress`, so `address` is probably not a real column and the search probably errors or never matches. I will point the search at `Adress`. For a missing `logname` I will add a condition that is always false, so the list comes back empty. The sibling handler gets the same treatment for its list and date-list actions, so the two stay consistent.

When the list resolves executor names, it builds a `DataTable.Select` filter by wrapping each logname from `ExecuteMan` in single quotes. A logname containing an apostrophe breaks that filter expression. Doubling the quote before building the filter is the usual escape for `DataTable.Select`, and it leaves ordinary names unchanged.

The edit action hardcodes `str_satue = "1"` and writes `State={6}`, which is why finished plans drop back to planned. State already has its own way of being changed through the end action, so edit should simply not touch that column. Dropping it shifts every later `string.Format` placeholder down by one. The id becomes `{14}`, and I must make sure the argument list still matches the placeholders exactly; a missed renumber would silently write the wrong value into a column.

For ownership, I want the UPDATE and DELETE to match only rows whose `SubmitName` equals the caller. Edit already receives `submitman`, and delete can take `logname` like the list does. I will pass that name as a MySQL parameter, not as more formatted text. `CommonMethod.ExecuteSql` takes only a string, so I will call `MyEnum.DBDB.ExecuteNonQuery` with `CommandType.Text` and a `MySqlParameter`. The SQL text goes through `MyCode.gb2312_iso8859`, and I will run the parameter value through the same conversion, because a Chinese logname probably has to be encoded the same way to compare equal. I still need to check that `ExecuteNonQuery` returns the affected row count, as `ExecuteSql` does, since the "ok"/"no" response depends on `result > 0`.

Some edge cases follow from this. If delete is called without `logname`, I pass an empty string, which matches no submitter, so the caller gets "no" rather than an exception. If the name is wrong, zero rows are affected and the existing failure branch probably handles it. Delete still allows a comma list of ids through `SqlNumbers`, and the submitter condition applies to all of them together, so only the caller's own plans in the list are removed. Existing callers of delete that send no logname will now fail. The tests and probably the front-end script need to pass it.

The tests should cover several cases. A plan added by one user must not appear in a list with no logname, or in the list of a user from another enterprise. Editing a plan that has been ended with state 2 must still show "已完成". Edit and delete attempted by a different user must fail and leave the plan intact. Delete by the owner must return "ok" and then "no" on a second try. A keyword search that hits only the address should also be exercised to confirm the column fix.